Preview tiles in the shared user controls leak GDI resources. Each time a tile gets new info, the old picture is dropped without being released, and so is any preview file it holds open. Drawing helpers also leave their Graphics and ImageAttributes objects undisposed. Long sessions pile up handles and keep files locked. Replaced pictures and drawing objects should be freed promptly.

The helper that draws bgImage through a ColorMatrix creates a Graphics (grp) and an ImageAttributes (imgAttr), uses them once, and returns without disposing either. In the method that applies motionInfo, a non-null previewPath makes picImage.Image get reassigned, either to a new picture or to null. The earlier Image is never disposed, so its GDI handle stays alive until the finalizer runs. If it was loaded from a path, the preview file probably stays locked too.

The fix is to dispose grp and imgAttr before returning bgImage. In the preview method I capture picImage.Image as old before the isDownLoad branch and dispose it after the branches, so the new picture is already in place. Because old is only captured when previewPath is non-null, the "null path keeps the previous preview" behaviour is kept. Setting the image to null still releases the old one. The sibling controls need the same pattern. A test should check that the replaced image is disposed and that the file can be deleted afterward.